The report tests for quotations, remissions and invoices select their document by customer, which is fragile. They should select exactly the document they just created, by its number. The CSV export check reads the main form's export grid in a separate UI session after the report session has ended, so it may not see what the export produced. It should read the grid while that session is still open and check identifying fields of the exported line: document number, payment type and quantity. Also, if filling a report dialog fails, the dialog must still close so the run does not hang.

Right now the generic Imprimir helper opens a report dialog through Sesion.Menu inside Ui.Run. When the dialog of type T appears, it queues a callback that fills the dialog, clicks the button and then closes it. Every frmReporteNet that comes up is collected as a ReportDocument. The Cotizacion, Remision and Factura tests fill their dialogs with PorCliente: it ticks chkCliente and types "9" plus the unique number into txtIdentificacionCliente through the Tercero helper. That path depends on the customer lookup working. It also filters by a customer, not by a document, and the assertions expect exactly one row: the single article, the single num_remision, the single num_factura. Each test already knows the exact number n of its document, so selecting by number is the direct way.

I'll add a PorNumero helper that ticks the number checkbox for the box and fills a start and end number. The control names on these dialogs are irregular. The remission dialog uses txtNumeroRemisionInicio for the start. The invoice dialog apparently reuses txtNumeroCotizacionInicial and txtNumeroCotizacionFinal. The quotation dialog follows the plain "Inicial"/"Final" pattern. So the helper maps the box name to the right text box names and finds them with Controls.Find(…, True).Single(). If a name is wrong, the test fails loudly instead of quietly filtering on nothing. The range is n to n+1. I'm guessing the filter needs an end greater than the start, or treats the range as half-open. I still need to check the forms' query to confirm which one it is.

The CSV export part has a structural problem. It calls Imprimir with "btnplano", then opens a second Ui.Run to read Principal().dgvfactura. That second run is a separate session, so the grid the export filled may no longer be the one being read. Nesting another Ui.Run inside the callback doesn't work either. The cleanest fix is an optional despues action on Imprimir that runs inside the same Ui.Run right after Sesion.Menu returns. The callback has closed the dialog by that point, and the main form still holds the exported rows. Existing callers pass nothing and behave as before.

At the same time I'll wrap the fill-and-click in Try/Finally so d.Close() always runs. Today, if a control is missing or Tercero throws, the modal dialog stays open and the run can block until the test harness gives up. With Finally, the exception still surfaces and the dialog still closes.

For the assertion, I'll stop reading col38 as a total of 3000. Instead I'll build a small fingerprint of the first exported row: col1 (the invoice number), col16 (the payment type, expected "Contado") and col19 (the quantity, expected 2). Together these prove the exported line belongs to this invoice and not some other row. The quantity probably comes back formatted with four decimals, so I'll strip ",0000" before comparing. The accumulator becomes a String because the values are concatenated with "/". The row-count assertion of 1 stays. So do the file-name checks for Cotizacionp.rpt, Remision.rpt and factura.rpt.

What the tests should pin down: each report yields exactly one ReportDocument with the expected .rpt file, and its rows contain only the created document. The CSV export produces exactly one line whose number, payment type and quantity match the invoice. PorCliente stays for the other tests that still filter by customer.